When a DRS group that already exists on the cluster is renamed and then marked for deletion in the same edit session, the reconfigure spec asks the server to remove it under its new name. The server doesn't know that name, so the removal targets the wrong group or none. Deletion should use the name the group originally had.

Today BuildReconfigureSpec sets RemoveKey to mGroup.Name whenever the operation is remove. SetGroupName probably changes that same name on the wrapped GroupInfo, so after a rename the key becomes the user's edited name. The server looks up the group to delete by name, and it only knows the group by the name it came with. The old comment even says the current name is used, which is exactly the problem.

I'll keep the name the group arrives with in a separate field, set in the constructor's branch for groups that come from an existing GroupInfo (the else branch). Then I'll use that field for RemoveKey. A new group that was never on the server probably doesn't produce a remove spec, but that deserves a look. The test should build a DrsGroup from a VmGroup named "vms-a" with the flag true, rename it to "vms-b", and mark it for deletion. It should then check that the spec's operation is remove and that RemoveKey is "vms-a".